The serial number request in FormGetSerialNumber can only go to the one built-in service host. That makes it impossible to try the form against a test server. Setting an ESTAT_HOST environment variable should send the request to that host instead. When the variable is not set, the host should stay the same.

The form should also stop failing when the answer arrives or the request goes wrong. Today a reply is handled off the form's thread. A server that does not answer, or a cancelled request, raises an error nobody catches. Either case should leave the form usable.

Today the click handler builds reqUrl with a fixed host and starts the web request. The reply arrives in CallBack. That method first returns if the async result is not complete. It then sets ButOk.Enabled and ButGet.Enabled, calls EndGetResponse on the request taken from ar.AsyncState, and reads up to 512 characters into charBuffer. Two things go wrong there. The callback runs on a thread-pool thread, so it touches the form's controls from the wrong thread. And EndGetResponse throws when the server cannot be reached or when myRequest.Abort() has cancelled the request. Nothing catches that exception, and on a pool thread it probably brings the process down.

For the host, I read ESTAT_HOST from the environment and fall back to the current host with If(..., ...). Every other part of the query string, including the escaping of each field, stays as it is. An environment variable needs no settings plumbing and leaves the default untouched.

For the threading, CallBack checks InvokeRequired at the top. If the call is on the wrong thread, it re-posts itself through BeginInvoke with the same IAsyncResult and exits. I choose BeginInvoke over Invoke so the pool thread never blocks waiting on the UI thread. I wrap the call in a bare Try because the form may already be closed and its handle gone, and then there is simply nothing to update. For the request itself, I move EndGetResponse, the StreamReader creation and the Read into a Try. On any failure the method exits quietly, because there is no answer to show. The buttons are already re-enabled before that point, so the user can retry. I still need to look at whether the progress bar and Timer1 are reset later in CallBack, since an early exit skips whatever follows. I also want to confirm which code paths call myRequest.Abort().

A test should point ESTAT_HOST at a local test server and check that the reply reaches the form. It should run once with the variable unset to confirm the default host is used. It should then stop the server mid-request, and separately cancel a request, to confirm there is no crash, no cross-thread exception, and the buttons come back enabled.